The enum on HPRESTSchemaData.RESTAttribute that describes an attribute's type is being renamed, and its member spelling is changing as well. This code compares a representative REST attribute's type against the enumeration kind, so it no longer builds. It needs to use the new names and still behave exactly as before.

In the section-matching logic, the code takes the first REST attribute as the representative, repattr. It compares repattr.Type with HPRESTSchemaData.RESTAttribute.RESTType.ENUMERATION and checks whether conrepsec.sectionType is ConrepSection.SectionType.ENUM. It does this three times: once to log and continue when either side is not an enumeration, once for the both-sides branch that builds the accumulators, and once in the else-if that logs when only one side is an enumeration. The nested type on RESTAttribute is now RESTAttributeType, with a member spelled Enumeration, so every one of these references breaks. I'm updating all three to RESTAttributeType.Enumeration. The comparison operators, the || and && combinations, and the ConrepSection side stay exactly as they are.

I'm not adding an alias to keep the old name alive, because having two names for one concept would be confusing. Other files that use the old RESTType or ENUMERATION names probably need the same edit, and I'll search the whole solution for them. A test should confirm that an enumeration attribute paired with an ENUM section still reaches the accumulator branch, and that a mismatch on either side still takes the logging path.